The routine `lp`, which validates a file pack and reports a result code and message, is hard to follow. It sets a code, then re-checks that code to choose a message. The checks should read straightforwardly, without changing what callers receive.

Today `lp` resets `decCode` to 0 and runs the signature check. The product check runs only in an else-if branch, so it never runs after a signature failure. The function then tests `decCode` twice more, once for 1 and once for 2, to pick `msg`, and returns whether the code is still 0. The logic is correct, but the result of each check is spread over three places, which makes it easy to get out of step when someone edits it.

I'll give each check its own block. That block sets `decCode` and `msg` together and returns false at once. On the success path, `decCode` is set to 0 and the function returns true. The order stays the same: a bad signature still reports code 1 and never reaches the product check. `msg` is still left unchanged on success, so callers see identical results. A test should cover all three outcomes: signature failure (code 1 and its message), product mismatch or a missing "product" field (code 2 and its message), and success (code 0 with `msg` untouched).